When a column's row filter changes, or one of its filter conditions changes, the rows are filtered again but formulas that read the band's rows are not recalculated. Summaries and formulas can then show values for the old visible set. Filtering should leave calculated values current, just as sorting and resynching do.

Today the method that takes over a new filter subscribes each newly added condition's SubObjectPropChanged to layout.BumpRowFiltersVersion. It also bumps that version itself after replacing the condition list, then dirties visible rows and the grid element and fires AfterRowFilterChanged. Nothing tells the calc manager, so formula references over the band's rows keep stale results. The band already has NotifyCalcManager, but it takes a bool that only tells sorted apart from resynched. The calc manager offers RowsCollectionVisibilityChanged, which is the right notice for filtering, so I turn that bool into UltraWinCalcManager.ValueDirtiedAction. The band's sort, the layout's resynch loop and the rows collection's child and reorder notices each pass the matching action.

Here I add a private helper that bumps the filter version and then notifies this.column.Band. Both the condition event handler and the main path call it, so the two can't drift apart. A test should change a filter, and separately edit a condition after it was applied, and check that a summary formula over the band reflects only the visible rows. It should also check that sorting still triggers the sorted notice.